The tests for the job picker do not check that the available list, search results and barcode scans take into account jobs that are already selected. They only check that something was started or assigned. Nothing catches it if a second scan of the same work order offers the full count again, or if a searched job shows units already picked. The tests should require exact remaining counts on both lists after scanning, searching, Add All and Remove One, and exact started or assigned totals afterwards. Otherwise a regression in these counts could go unnoticed.

Today J4_AWorkOrderBarcodeAddsTheJobsOfTheEmployeesLastProcess sets the employee's last process to Painting. It scans W201, picks 2, and checks four things: that the new-job view is shown, that 1B2 appears, that W202's 1C1 does not, and that a "2 · 1B1 · B1 · C100 · Painting" row sits below "Selected Items". It never looks at the quantity the scan offers or at what stays in the available list. The free-text search test picks nothing before searching. The assign test uses Add One and then only asserts that job 5004 has more than zero assigned and 5033 has exactly one. None of the three would fail if already-selected units were counted as still available.

I want each scenario to pin exact numbers. To do that the starting availability has to be known and must not be changed by other tests. Job 5004 (1B1 Painting) is also used by the assign test, so for the barcode test I switch the last process to Drilling, which is process 2 and job 5002. The comment will say it has 5 available and that no other test starts it. The first scan must then offer an entry of "5". After picking 2, the available list should show "3 · 1B1 · B1 · C100 · Drilling" and the selected list should show 2. A second scan must offer "3". Picking 2 again leaves 1 available and 4 selected, and the started count for 5002 must rise by exactly 4. I split the rendered screen at "Selected Items" so each row is checked on the correct side.

For the search test I first choose one unit of 1C1 Welding (5022). The comment will note it has 2 available and is not started elsewhere. After searching "1C1, 2G1", the available part must show "row     1 · 1C1 · B2 · C100 · Welding" ending the line. The trailing newline makes sure no "(selected)" suffix follows. I also assert that "(selected)" appears nowhere and that "Add One (disabled)" is shown, since nothing is ticked yet. At the end both 5021 and 5022 must each rise by one, checked together as a tuple.

The assign test is the richest case. I can't hard-code the Painting count for 1B1 because it depends on state, so I read it from the rendered row. I take the line containing "1B1 · B1", skip the fixed 12-character prefix, and parse the first number. Add All moves every unit of both ticked rows. Then I tick the selected 1B1 row by its full count and tap Remove One twice. That should leave 2 available and intAvailable − 2 selected. A search for 1B1 must still show only those 2. Scanning W201 must offer "2", and picking 1 leaves 1 available and intAvailable − 1 selected.

The final assertion becomes exact. Employees 3 and 4 must each have intAvailable − 1 of 5004 and exactly 1 of 5033. This confirms that Add All took the whole 2G1 row, which is the only unit there.

Edge cases I care about are these. Remove One on a multi-unit selected row has to return a single unit. Search results must subtract the selection, not only scans. The scan's default entry has to reflect the remainder. Parsing the count depends on the row layout staying "row     N · …", so if that layout changes the test will break loudly rather than pass silently. Whether the picker code already behaves this way still needs a look. If it does not, these tests will show exactly where.